Two problems affect the Profit and Loss comparative report when it covers all departments. First, when the period runs from the start of a financial year, computing the prior-year comparison range can throw an exception if the end date's day does not exist in the earlier year, for example February 29. Second, choosing the two-year comparative option across all departments produces comparison figures that cover only one prior year, because the dates were worked out before the option was applied. The comparisons should never crash and should always use the offset the user chose.

In the branch where time equals options.startDate.Value, the prior range is built with new DateTime(startDate.Year - 1, endDate.Month, endDate.Day). That constructor throws when the day is invalid in the target year, and a February 29 end date is the obvious case. It also mixes the start date's year with the end date's month and day. I intend it to mean "one year back from the end date". endDate.Value.AddYears(-1) says exactly that and clamps February 29 to February 28 in a non-leap year. That seems the right behaviour, since GetStartOfFinancialYear(time2, businessYearEndMonth + 1) then snaps the result to a financial-year start anyway. When the start and end dates fall in different calendar years, for example a financial year that crosses January, the two versions differ. I believe anchoring on the end date is more correct there, but a test should confirm the resulting time3 for such a year.

The all-departments path calls setPeriodDates and getAllAccountDataNeededForReport once, before the loop over the chosen options. Its own comment admits that twoYearsPrior is set only later, in the OPTION_P_L_SHOW_COMPARATIVE_2CY branch, so the dates keep one-year offsets unless an earlier call happened to leave the flag set. Moving the whole fetch after the loop would mean restructuring. It is simpler to re-run the date calculation and the data fetch inside the 2CY branch once the flag is true, and then reassign allAccountsData from allAccountsDataALL. I also reset options.idDept to -1 first. The existing fetch probably expects the all-departments marker, and something earlier in the method may have changed idDept, though I still need to check that. The cost is a second fetch, but only when 2CY is chosen. I'll update the summary and inline comments so they no longer claim the data is fetched once.

Tests should cover three things. A period starting a financial year and ending February 29 must not throw, and must give the clamped prior-year dates. The 2CY option across all departments must give two-year-offset dates even when twoYearsPrior starts out false. The plain one-year comparative must be unchanged.